The authorization tests call AuthorizationService directly as a plain object, so they never touch WCF hosting, the endpoint configuration or serialization. The tests should call the service over net.tcp, hosted the way the real service runner hosts it, so that wiring and contract problems surface in tests.

Today the test class creates an AuthorizationService with new and calls its methods in-process. That checks the logic but skips everything between a client and the service: the host built from the service type, the endpoint config, and data contracts crossing the wire. A broken binding or a non-serializable type would pass every test. A mock or an in-process proxy would not fix that. I want the real path instead: open a ServiceHost built from typeof(AuthorizationService), as SecurityServiceRunner probably does. Then I create a channel from a ChannelFactory<IAuthorizationService> using the "AuthorizationService" endpoint name. mService changes to the interface type, so the test bodies stay the same.

xUnit builds a new class instance per test, so the constructor opens the host and the channel. The class implements IDisposable so that Dispose can close the factory first and then the host. That frees the port before the next test opens its own host. The test project's config still needs a look. It has to define the service endpoint and a client endpoint named "AuthorizationService" that point at the same net.tcp address.